Finding the last operation that can still be undone for an account, by operation code and cashier session, has its rules spelled out in the account adapter services. Other undo code needs the same rules. There should be one authoritative definition, so the adapter and the undo logic cannot drift apart.

Today AccountCommonServices.GetLastReversibleOperation carries the undo rules in its own doc comment. It returns the account's last operation of the given code in the cashier session that has not been undone yet. It returns false with NoReversibleOperations when there is none, and false with InsuficientBalance when the account's balances can no longer give the amount back. The amount is in the national currency. Restating those rules in the adapter invites divergence whenever the undo logic changes.

I want the rule to live once, in OperationUndo's GetLastReversibleOperation. The adapter then only maps its result into AccountOperationsOperation, IsoType, IsoAmount and Error, keeping its signature so callers stay untouched. The comment should just point at OperationUndo and keep the national-currency note, since the amount unit matters to callers. Copying the full description again would recreate the drift.

Tests should pin down that the adapter returns the same outcome as the undo logic in three cases: no reversible operation, insufficient balance, and a successful lookup. They should also check that the amount comes out in the national currency.